When a message fails to upload, for example because the mail password is wrong, the importer still reports that path as successful. No FileFailed event fires, so the user sees "Done." even though nothing reached the server. Failed appends should mark their path as failed, and the window should say how many paths failed.

Today ExportPath returns false only when an exception escapes its outer try, such as File.GetAttributes failing on a missing path. The append of each message, both inside a scanned directory and for a single file, sits in a catch that swallows everything, so `succeeded` stays true. A bad password therefore passes silently. I could rethrow from those catches, but that would stop the rest of a directory on the first bad message and end in the outer handler. Setting `succeeded = false` in the empty catches instead keeps the loop going and still reports the path as failed. Folder-creation failures stay swallowed, and the summary comment needs updating to match.

In the form I count FileFailed events, reset the count before Start, and report "N failed." on Completed when the count is above zero and no stop was requested. The test needs a wrong password with one directory and one single file. It should check that FileFailed fires for both paths, in queue order, within a timeout.